In the notice wizard, a speed-control rule with an invalid value (for example, non-numeric text in the speed field) is blocked the first time the user presses Next. If he presses Next again without fixing anything, the wizard moves on anyway. A wrong value should keep the user on the page however many times he tries.

When the speed page saves its sub-item, the handler clears `_formWizard.Page_changed` first. Only then does it run `ValidateFieldsTextDoublePositive` on `teSpeedMin` and `teSpeedMax`, and return false if either fails. So the first failed check still leaves the page marked as unchanged. The next Next probably sees an unchanged page and goes forward without validating again, which lets the bad value through. The fix is to move the reset below the validation, so the flag is cleared only once both fields pass. The non-short-circuit `|` stays, so both fields still get their error marks. I don't want to force validation on every navigation instead, because the flag is clearly meant to skip work on pages the user has not touched.

The test builds a speed rule and sets its event type to `SpeedControl`. It opens the wizard and advances to page 5. It then puts "x" into the value boxes on that page, presses Next twice, and asserts the wizard is still on page 5. Other value types probably share the same pattern and may need the same look.